For arc walls I need the point where a wall's location curve crosses a plane, picked by nearness to a point I supply. The existing plane-intersection helpers give a line's crossing, but for an arc they only choose between the two circle crossings by nearness to the ends of an original curve, or to the arc's middle when there is none. They cannot choose by an arbitrary point, and they cannot keep only crossings that lie on the bound arc. Wall-join code for curved walls needs both, and a null result when nothing qualifies.

Today the arc branch of the existing intersection method works out where the arc's full circle meets the plane. It projects the plane normal onto the arc's X and Y directions scaled by the radius, takes the phase and spread, and builds the two candidate points. It returns null when r is under Tolerance or |c| exceeds r. Otherwise it orders the candidates by distance to the original curve's end points, or to the arc's middle when the original is missing or unbound, and returns the first. That circle maths is the part I need again. The ordering and the lack of any on-arc check are what make it unusable for a caller that has its own reference point.

I will lift the circle maths into a private helper, CircleCrossings, that returns the candidate points. It returns an empty list, not null, when circle and plane don't meet, so that both callers can filter and order without a special case. The existing method keeps its ordering by ends but switches from First to FirstOrDefault. The no-crossing case now arrives as an empty list rather than an early null, and must still come out as null. The new public overload takes a near point and an unbound flag. A Line is handed to the existing line overload with the same flag. Other curve kinds return null. For a bound arc, unless unbound is asked, I keep only points whose arc.Distance is below Tolerance, so a circle crossing that falls in the arc's gap is dropped. A null near point leaves the order as produced. A tangent plane gives two coincident points, which is harmless.

Tests should cover several cases. A line should match the old overload. A bound arc crossed once on its span and once off it should return the on-arc point, and the other point only when unbound is set. Between two on-arc crossings, the result should be the one nearer the given point. A plane that misses the circle, or meets it only in the arc's gap, should give null. The original-based method should give the same results as before.